The custom marshalers' MarshalManagedToNative and MarshalNativeToManaged methods for ToolStatusItem and its sibling wrappers carry casts that add nothing, which clutters generated-looking code and draws redundant-cast analyzer hints. They should read cleanly while behaving exactly as before.

Right now MarshalManagedToNative wraps the result of ToolStatusItem.__ConvertToUnmanaged in an explicit (void*) cast before the conditional picks between it and IntPtr.Zero.ToPointer(). That second branch is already void*, and the converted value is probably a typed native pointer that converts implicitly to void*, so the conditional already has type void* and the outer (IntPtr) cast still applies. In MarshalNativeToManaged, both branches are cast to object, but null converts to the ToolStatusItem type on its own and the method's object return type absorbs the wrapper, so those casts are also dead weight. Dropping them keeps the null checks, the owning-false constructor and the returned values the same.

The same pattern appears in the ToolTab, ToolItem, ToolLocalThunk, ToolMacroItem, ToolButtonItem, ToolImageItem, ToolOtherItem, ToolSeparatorItem and ToneOperatorInterface marshalers, so I clean them all together for consistency. A test should check that a null managed value still yields IntPtr.Zero, that a zero pointer still comes back as null, and that a non-zero pointer yields a non-owning wrapper.